The voice tests spend effort in the wrong places. One test only checks that the Concentus library can encode and decode a 48 kHz tone using the same settings as our private path. That exercises a third-party codec, not our code, and makes the suite slower and tied to that library's API. The microphone test also mixes frame validation, the copy-at-unity-gain detail and a truncated-length case into one assertion list. The suite should keep only the behaviour we rely on: mic volume scaling that clamps instead of wrapping. It should stay focused and cheap to maintain.

The voice test file has two tests I want to change. Opus48FrameRoundTripsThroughConcentusAsThePrivatePathFramesIt builds a Concentus encoder and decoder at 48000 Hz with 960-sample frames. It configures them to match the private voice path: 64000 bitrate, complexity 10, VBR without constraint, in-band FEC, 10 percent packet loss, no DTX, voice signal type. It then pushes five frames of a 440 Hz sine through them and checks that the decoded energy stays between 0.5 and 1.5 of the input. MicFramesAreCheckedAndScaledWithoutWrapping asserts several things about VoiceService.HasValidMicData: null input, odd or oversized lengths, and an all-zero 320-byte buffer are rejected, and a short PCM buffer is accepted. It also checks that ApplyMicVolume at gain 1.0 returns an equal but distinct array, that gain 2.0 clamps 20000 to short.MaxValue, that 0.5 halves -20000 to -10000, and that a length of 6 yields a 6-byte result.

The Concentus test is the clearest problem. None of its assertions touch our own types. It copies encoder settings into the test by hand, so if the real private path changes its bitrate or FEC settings, the test goes on passing against stale numbers. It mostly tells me whether the library works, and that is not our responsibility. It is also the only reason this file imports Concentus and Concentus.Enums. Once the test is deleted, those usings should go too. Whether the test project still needs a direct Concentus package reference for other files needs a look.

For the mic test, I keep only the part that guards a real regression risk: scaling must saturate rather than wrap around a 16-bit sample. The clamp case at 2.0 and the halving case at 0.5 stay, both using 8-byte buffers of four samples. I rename the test MicVolumeScalesSamplesWithoutWrapping so the name matches what it checks. The HasValidMicData assertions, the not-same-instance check at unity gain, and the truncated-length result drop out. They pin details of how the method happens to copy and validate buffers, and those details should be free to change. I could have split them into a separate test instead. But they describe incidental behaviour rather than a contract the callers depend on, so keeping them would just make any future rework of the mic pipeline noisier.

This fits a wider tidy-up across the test project. In the other test files, overlapping tests are folded together and names are made to say exactly what is checked. Purely bookkeeping tests are dropped: diagnostics counters, lifecycle state, video frame validity, session-reset ordering, and empty blocked-user parsing. A couple of flaky spots are hardened, such as the audit trail test that reads a file named by UTC day. I keep this file consistent with that direction.

After the change, the remaining mic test should still pin two facts: 20000 doubled comes out as short.MaxValue in every sample, and -20000 at half gain becomes -10000. The other voice tests stay untouched and should pass as before. I'll also build the project to confirm nothing else in this file still referenced Concentus types after the usings are removed.